The scripted scenarios that drive the menus in tests can only press buttons, accept and move along one axis. There is no way to hold the stick in a direction or let time pass, so the score board's scrolling through a long list, and its up/down arrows, cannot be tested. A misspelled script command also seems to vanish quietly. Scripts should be able to hold the stick and wait, and should report any command they do not understand.

The scenario tests feed string commands to Play and check the emitted lines. Today the score board test only opens the board, toggles local/global with "y" and accepts. With the default saves there are probably too few entries to scroll, and nothing in the script holds the stick over several frames. So row content, scrolling and the arrow indicators go untested. I also suspect an unrecognised command is dropped without a word, which would hide typos in scripts.

I want two new script verbs in the harness: one that sets the stick vector, "walk x y", and one that advances simulated time, "wait seconds". Together they let the board's repeat-with-delay scrolling run the way it does on a real device, and no test-only hook into the board is needed. I also want any other verb to emit "unknown command: <verb>" rather than vanish. A cheap check is to prepend "jump" to an existing scenario and assert that line.

For the score board test I seed LocalScores.txt in the saves folder with seven tab-separated entries, P1 to P7, scoring 100 to 700. I expect the board to show the top row first, 1 / P7 / 700, in the row format "{0,3}   {1,-16}   {2,9}". After holding the stick down ("walk 0 -1") and waiting half a second, the list should scroll one row per delay until its last five rows show. Row0 passes through 2 / P6 / 600 on the way, and Row4 ends at 7 / P1 / 100. The up arrow should show and the down arrow hide. The existing assertions on the local/global title toggling must still hold. I need to check that the saves directory is created before writing, and that "walk 0 -1" means down in the input convention.